Saving an invalid LancamentoAtualizarSaldo still applies its values. The save helper also builds an "object not valid" message but then calls ApplyEdit and Save anyway. Invalid objects must be rejected before anything is applied, and the caller should get the validation message back.

Right now the Save override on LancamentoAtualizarSaldo calls AplicarValores and returns this, with no validity check. Any balance update goes through even when BrokenRulesCollection has entries. In the helper further down, when !businessObject.IsValid it sets mensagem from MensagemErroSF.ObjetoNaoValido. It then still falls through to ApplyEdit and Save, so the message is built but the invalid object is persisted anyway. That message may also be replaced or lost afterwards, which probably still needs a look.

I'll fix both places. Save will throw Csla.Validation.ValidationException with the same formatted ObjetoNaoValido text, so direct callers can't skip the check. The helper will return mensagem at once when the object is invalid, which keeps its message-returning contract instead of throwing. Tests should confirm that Save on an invalid object throws and leaves the values unapplied. They should also confirm that the helper returns the ObjetoNaoValido message without calling Save.